The diagnostic watches can show many things about a running game, but not which avatars have hit a wall. When checking how the game behaves on wall contact, such as which sounds play, there is no way to confirm that a wall hit happened at all. A watch listing the avatars, by colour name, that touched a wall this game is wanted.

The watch chain in PlatformParts ends with "rail graphics", and each entry is a lambda that returns a string, or null when there is nothing to show (the one-switch hint and achievements work this way). I add one more entry, "wall touched by", after the rails. The helper goes through m.universalGameController.playerAvatars, keeps the avatars whose playerBody.GetPlayerTouchedAWallDuringThisGame() is true, and joins their Player.Color.getName() values with ", ". The avatar already tracks this flag, so I don't need to set up any new tracking. If no avatar has touched a wall, or there are no avatars, the join gives an empty string. I return null in that case so the watch behaves like its neighbours instead of printing an empty value.

The test starts an Arena game on the second map with two players on A and L and runs long enough to reach "Log: game: state running". It should then see a "wall touched by:" line, which shows that an avatar really hit a wall. With that established, the test can check which sounds were logged during the game. It also pins down that the collision-sound option saves a change from 1 to 0.